The GUI no longer lines up with the status vocabulary used by the rest of the migration tool. Exit codes, feedback events, token statuses, rule levels, warning states and the readiness‑criteria schema resource have all been renamed in the shared code, and exit statuses are now plain integer codes rather than an enum. The application start‑up and the view models still use the old names, so the GUI does not build. It needs to use the current names again. It must keep the same exit codes, the same feedback reporting and the same messages at every start‑up and login path.

Start‑up in the application class can end early in several places: another instance is already running, the environment cannot launch, an unexpected start‑up failure occurs, or launchability fails. Each of these sets the shutdown flag, logs "Shutting down..." and calls Shutdown with an ExitStatus member cast to int. The launchability check runs BusinessLogicInvocationHelper.PerformOperationAndReturnExitStatus, stores the result in an ExitStatus local and compares it with ExitStatus.Successful. On a non‑success result it returns the failure text. The start view and application exit send feedback events, the default configuration passes a CidRuleLevel, and the schema for CloudReadinessCriteria is loaded by a StringResource key.

The shared definitions have moved on. ExitStatus now holds integer constants, and the helper returns an int. So the casts into Shutdown go away, and the locals that hold the helper's result become int. Comparing them with the success constant (now Ok) still works as it did. The other members are only renamed, and I map each one across: TerminatedMultipleRunningInstances becomes AnotherInstanceRunning, LaunchError becomes CannotLaunch, StartupError becomes UnexpectedError, ExitApplication becomes ExecutionEnd, Startview becomes ExecutionBegin, TenantChange becomes CloudLicenseChange, and xsdCloudReadinessCriteria becomes CriteriaSchemaXsd. The rule levels map too: Migratable becomes LocalLocationsOnLocalHost in this file, and Native becomes DefaultLocalShareOnLocalHost in the other window's defaults.

I could add obsolete aliases or keep an enum wrapper in the GUI so fewer lines change. That would leave two sets of names for the same codes and hide later drift. Updating the call sites to the shared names keeps one vocabulary, and the compiler finds every use I miss.

The risky part is meaning, not syntax. External callers may read the process exit code, so I still need to check that AnotherInstanceRunning, CannotLaunch and UnexpectedError have the same numbers the old members had. UnexpectedError sounds broader than StartupError, so I want to be sure nothing else now shares that code by accident. The feedback events go to a reporting backend, so the values behind ExecutionBegin, ExecutionEnd and CloudLicenseChange probably need to match what the backend already expects. The two rule levels are default configuration. A renamed level that meant something different would silently change which endpoints count as migratable, so I check that each new name holds the same value as the old one. The schema resource key must exist in the GUI's resources under its new name, or parsing the readiness criteria fails at start‑up.

Other files change with this. The authentication view model switches over TokenStatus: InvalidCredentials, Timeout, UnableToConnect, OperationCancelled, CertValidationError and Success each get their new names, and InvalidData becomes NoLicenseError in the licence download check. The same view model updates the basic assessment WarningState and the tenant‑change feedback event. The other window's default options change as well. The endpoint grid part of AppViewModel also has to compile against the renamed migration states and shared types. I should search the whole project for any remaining old names.

Tests should pin down the following. Each early start‑up exit produces the same numeric exit code as before. A non‑success result from the helper still returns the failure text from the launchability check. The feedback sent at the start view and at exit carries the expected events. The readiness schema resource loads. Each token status still maps to its current message, including the certificate validation case that fills in the KB links.